Several local variables in the character save code are spelled with a lookalike non-Latin first letter instead of a plain "c". They look identical on screen, but searching for "character" misses them, and typing the name by hand gives a different identifier. That makes the save, refresh and restore logic harder to read, search and edit safely. I want these locals to use ordinary ASCII spelling. Saving, refreshing and respawning characters must behave exactly as they do now.

The class has three loops that each use a local SCharacter whose name starts with a non-ASCII "с". The first walks the saved list and refreshes each entry from the live character returned by GetCharacterByName. The second creates a new SCharacter for each pair it does not skip, fills it through UpdateSaveCharacterByGameCharacter and appends it to the list. The third walks the list backwards and skips entries whose name is already a key in `characters` with a non-null value. Otherwise it logs "Spawning {0}" in debug mode and calls ApplyCharacterData with the name, skin, position, a y-only rotation and IdleEnabled. In all three, the local should simply be spelled `character` in plain ASCII.

The list field `сharacters` has the same lookalike letter, and renaming it would seem the natural next step. I am leaving it alone on purpose. The third method already uses an ASCII `characters` for the dictionary it checks against, probably a local or parameter, so an ASCII field name would clash with it or be shadowed by it there. The field also probably takes part in serialization, so renaming it could break existing save files. Why the field is spelled this way is unclear, so I am limiting this change to method-local names.

Before renaming, I still need to check that the class has no member called `character` that the new local would hide. I also need to find every use in each loop, because missing one would leave a reference to the old name and fail to compile. Nothing else should need to change. A test should pin down that a save-then-restore round trip gives the same names, skins, positions, y rotations and idle flags. It should also check that characters already present are still skipped on restore.